The agent configuration reader, which loads agent.json from the common application data folder, keeps a temporary byte array in a local that exists only to be handed to the stream. I'd like that function tidied so the one-line body is shorter and easier to scan. Its behaviour must not change in any way: the missing-file message, strict decoding, byte order mark handling and deserialization all stay the same.

Today ReadConfig builds the path under CommonApplicationData, EvlelixMonitor, agent.json. If the file is missing, it throws InvalidOperationException saying the agent is not installed. Otherwise it reads the text with a strict UTF8Encoding(false, true), so invalid bytes throw, and trims a leading '\uFEFF'. It then encodes the text back to bytes with UTF8Encoding(false), stores them in a local b, wraps b in a MemoryStream inside a using, and lets DataContractJsonSerializer produce the AgentConfig. The local b is used only once, right away, so I am moving the GetBytes call into the MemoryStream constructor inside the using header and dropping the variable.

I am not changing how the file is read. Opening it directly as a stream for the serializer might look simpler, but it would lose the strict decode and the explicit byte order mark trim that the summary comment describes, so the read-then-re-encode path stays. This is a pure reshaping with nothing else to update. Tests should confirm that the result is identical for a file with a byte order mark and one without, that invalid UTF-8 still throws, that a missing file still gives the same message, and that absent members still come back null.